After signing in to Last.fm from the settings, the settings screen keeps showing the old state and does not display the signed-in user name until it is reopened. Signing out has the same problem. The displayed user should update at once whenever sign-in state changes.

SettingsViewModel is a plain class, so the view has no way to learn that LastFMUser has changed. After sign-in or sign-out, RefreshCommands only raises CanExecuteChanged on SignInCommand and SignOutCommand. The buttons therefore enable and disable correctly, but any binding to LastFMUser keeps its stale value. RefreshCommands is probably already called at the end of both the sign-in and sign-out paths. That makes it the natural single place to announce the change, rather than scattering notifications across each path.

I'll implement INotifyPropertyChanged on the view model and raise PropertyChanged for nameof(LastFMUser) inside RefreshCommands, before the command refresh. No other properties seem to change on sign-in, so one notification is enough for now. A test should sign in against a fake Last.fm endpoint and check three things: LastFMUser reads the session name, a PropertyChanged event was raised for LastFMUser, and SignOut is executable while SignIn is not.